The new-game test stops once the tutorial event is over and the farm scene is up. It never checks that the player can actually play there. A new game could land on a farm that never reaches its free state, has no player unit, or sits on the wrong map, and the test would still pass. It should catch that.

Today the new-game test waits for FarmTop at depth 1. Then it checks that the scene is Farm and that the EventContents clone is gone. FarmTests already checks a playable farm more thoroughly: it looks for FarmFreeState, a non-null UnitController on the FarmPlayerController, and CurrentMapId equal to Define.Map.ID_FARM. The helpers it relies on, FarmState and WaitFor, now live in Play instead of private to FarmTests, so I can reuse them here rather than copy the reflection on mCurrentState.

Straight after the event the farm controller is probably still moving between states. So I wait for FarmFreeState with Play.RunUntil, bounded at 300 frames and with a clear failure message, rather than asserting the state once. The unit and map checks follow, and they go before the existing empty-exceptions assertion so that any exception those extra frames raise is still caught.